The "gizmos" command and the Click handler dispatch scan every script under each object in Engine.Objects, including all descendants, and then throw away any script that does not sit on the object itself. The result is correct, but the work is wasted and the intent is hard to see. Both paths should look only at the scripts on each object directly.

Right now, for each GameObject in Engine.Objects, both the "gizmos" case and Click call GetComponentsInChildren<MonoBehaviour>() and then skip any script whose gameObject is not the current go. That check reduces the result to the object's own components, so the recursive collection does nothing useful. It costs a full subtree walk per object, and since Click runs on handler invocation, that cost adds up. Asking for GetComponents<MonoBehaviour>() returns exactly the set the filter was keeping, so I can use it and drop the `script.gameObject == go` and `!= go` comparisons.

In Click I still need the `!go.activeInHierarchy || method == null` guard, and the reflection lookup and Invoke stay as they are. This behaves the same only if GetComponents returns the same components, in the same order, as the filtered children query. That needs a check against how the engine implements both calls. A test should confirm that a child object's handler and OnDrawGizmos still fire exactly once, through its own entry in Engine.Objects, and never twice through its parent.